The capacity service in the resources module does not build against the current request contracts, so capacity changes no longer reach capacity planning. The handler that marks group scheduling resources for re-planning still reads each relevant period as an employee id with from and to dates. The request now describes a period as a resource id with start and end dates. The capacity exception patch endpoint and the employee company join also fail to compile. The wanted outcome is that the service builds again and that periods whose capacity changed still flag the right group scheduling resources for planning.

The handler for CapacityPlanUpdateSchedulingEmployeesInternalRequest walks request.RelevantPeriods. It reads each tuple as employeeId, fromDate and toDate. When no EmployeeToGSRDictionary is supplied, it builds one from those employee ids through CapacityPlanResponsibleInternalRequest. The period tuples are now named resourceId, startDate and endDate. The caller that computes changed periods after a capacity recalculation builds its list with those names, and the handler's member accesses no longer resolve. Tuple element names exist only at compile time. The fix is to read period.resourceId, period.startDate and period.endDate, and to feed resourceId into the responsible lookup. The local names resourceId, startDate and endDate already match, so the rest of the loop and the gsrUpdateDictionary logic can stay as they are.

I could fall back to Item1, Item2 and Item3, or rename the tuple back to employee terms in the caller. Positional access hides meaning, though. The request contract now speaks of resources, so the handler should follow it. The dates stay nullable, so an open bound still flows through as null exactly as before.

Two other spots block the build. The capacity exception patch calls PatchObject without a type argument, and the compiler apparently cannot infer it from request.Patch. I state CapacityException explicitly. That way update.Current is typed and its ResourceId can feed the EmployeeSetupAccessCheckRequest. In the capacity query, the EmployeeCompany join filters on base.UserSession.UserId. I drop the base qualifier so UserSession resolves through normal member lookup. It probably resolves to a property the service exposes itself rather than one on the base class, but that still needs a look. The join condition itself does not change.

A test should pin down that a recalculation which changes a resource's days produces a planning update keyed by that resource id. It should use the period's start and end dates. It should also show that the responsible lookup is asked about resource ids. A check that the patch endpoint still runs the access check on the exception's ResourceId would cover the other fix.